Season missions do not behave as players expect. When a match reaches a mission's goal, such as "Strike out 10 batters" or "Win 3 games", that match's season-mission box should list the mission with the player who cleared it and its gold reward. The gold should be paid together with that match's rewards. No later match should show or pay the same mission again, and the season's mission page should name the player. Today the clear and its card can get out of step with the mission list, and a clear can carry over into a later season.

In the season code, `MissionManager.AddMissionClear` looks up the mission's `MissionInfo` first. If the mission list has not arrived yet, it builds a `MissionInfo` from `SeasonMissionTBL` and stores it in `missions` itself. Then it pushes a `MissionClear` onto `lstClear`. A mission can therefore be added to `missions` by a clear before the list brings it, and the list probably then meets an entry it did not create. I suspect that is why the player's card on the mission page does not reliably match the clear. I want `AddMissionClear` to take the data straight from the table, record the clear, and then call `ApplyMissionInfo`. That way the card is put on the mission once the list is in, and until then the list brings it. It is also a problem that `SeasonManager`'s reset clears resume, reward and all-star state but keeps the old `missionMgr`. So I'll give it a fresh `MissionManager` there, so one season's clears cannot appear in the next.

I considered keeping the lazy `MissionInfo` creation and only patching the player onto it later. That keeps two places that decide what a mission entry looks like. Routing everything through `ApplyMissionInfo` is simpler: a clear is just data, and the list-to-card binding happens in one place. I still need to check that `ApplyMissionInfo` handles being called before any list exists.

The behaviour only shows up across several real matches, so the test has to drive the full flow as a person would. I'll add a helper that starts a match, picks the auto quick tab with one game, and waits for the result. It then pages past the MVP box if one appears, picks the first reward card, and opens the season missions from the reward view. It returns the box's label texts and the `Season.MatchPlay` so rewards and box scores can be checked.

For the test itself I take two missions from the table: entry 1 for wins and entry 4 for strikeouts. I use `Person.FixedRandom(9)`, a sequence in which both clear, the strikeouts first. I play up to 12 rounds while still in the pennant race. Home-run derby and all-star rounds are played through without checks. After both missions clear, I play one more match to prove neither shows again. Each match, I add up each of my pitchers' strikeouts from my team's box score. The win count comes from the server account's `seasonWin`.

The test pins down several things. A mission's text appears in the box exactly when its goal is reached and it has not cleared before. When it clears, the box names the player from `lstClear` and shows the reward's item name. The server's point gain equals the match points, plus the picked card's count, plus the gold of the missions cleared that match. That last check is what catches double payment.

Edge cases: the MVP box may or may not appear, so its tap must be conditional. A season could end before the goals are reached, so the test asserts at least one clear rather than both. At the end it opens the season mission tab and checks the team missions' page for the winner. On the pitcher tab it expects the pitcher's name, not the "no players yet" string (911083).